The case list has no query of its own for the bid award stage, so that screen cannot list what it needs. It should show one row per case and one per re-sign. Each row should carry the re-sign's own month, date, money, memo and units where it has them, and the case's where it does not. It should also show the awards under that row: how many there are, their total money, how many are closed, and a closed or not-closed text. This matters because closed awards now give their leftovers back to the budget, and users need to see which ones are closed.

Right now GetAllActMainDT builds its SELECT in a Select Case on intStage. Stage 0 reads actMain alone. Stage 1 reads actMain and folds the re-signs in actMain1 into one row per case, with a MAX of their work unit as MA.assWorkUnitNo and a ReSignCnt. The summary says the bid stage (2) "selects its own tables", but there is no branch for it here. The shared WHERE, filter and ORDER BY tail then runs on whatever strSql holds. The default order is also only aware of stage 1, through If(intStage = 1, "M.acmNo DESC", "M.acmNo").

The bid awards in actMain2 are keyed by acmYear, acmNo and acmNo1, so they hang off either the case itself (acmNo1 0) or a particular re-sign. Stage 1's folding cannot serve this, because it loses the per-re-sign identity. So I add a Case 2 that expands each case into its own row plus one per re-sign. I build a key set S as a UNION ALL of actMain with 0 as acmNo1 and actMain1 with its real acmNo1, joined back to the case A. I left join the re-sign R on the full key. The case rows probably find no R, assuming re-signs never use 0, so they fall back to the case values through ISNULL. I wrap all of that as a derived table named M. That lets the shared tail keep working unchanged: M.acmYear, M.acmMonth, M.acmWorkUnitNo, M.acmBgtUnitNo and the rest resolve to the effective values. A month or unit filter then applies to the re-sign's own month and unit, which is what the list wants.

The awards are aggregated per key in a derived table B. It gives COUNT(*) as BidCnt, SUM(acmMoney) as BidMoney, and the number with acmPassFlag '1' as PassCnt, which is exposed as CkLevel. PassText is empty when there are no awards, '已結案' when every award has passed, and '未結案' otherwise. Aggregating in a subquery before joining keeps each case or re-sign row single, rather than repeating it per award. I also keep the codDepartName join on the effective work unit, so DepName follows the re-sign. The optional strField still appends after the fixed columns, so callers can reach M, D and B.

Edge cases. A row with no awards gets BidCnt 0 and CkLevel 0, but BidMoney stays NULL, and the screen probably needs to tolerate that. acmMarkDate becomes varchar style 111 here, unlike the other stages, so callers that treat it as a date need a look. acmCateGrpFlag defaults to '0'. Word number, kid number and category flag always come from the case, because a re-sign does not carry its own there.

The default order for stage 2 is newest case first, with the case's own row (acmNo1 0) before its re-signs in acmNo1 order. I replace the If with Choose over intStage + 1 so each of the three stages names its order. The summary comment moves from "selects its own tables" to describing the per-row shape. The bid screen that used its own SQL probably switches to calling this with intStage 2, and its column names need checking against BidCnt, BidMoney, CkLevel and PassText.

A test should cover a year with one case that has two re-signs, awards under the case and under one re-sign with all of them passed, and a second case with none. It should check that there are four rows in the expected order. It should check that the re-sign rows show their own month and money, and that the counts, money and PassText are right for each row. It should also check that a month filter selects by the re-sign's month rather than the case's.